Saving an exam answer fails whenever the answer has no selected option (for example a free-text answer), and it likewise fails when the answer text is missing. A null on the answer object should be stored as a database NULL, and the insert should succeed for both open and option-based questions. Separately, when the insert throws, the database connection is left open, which can exhaust the pool under repeated failures. The connection should always be closed after an insert attempt, whether it succeeds or fails.

The insert method builds a stored-procedure command and passes TakeAnswer_OnlineExamQuestionOption_Ref and TakeAnswer_AnswerText straight to AddWithValue. When either is null, the parameter value is a C# null. ADO.NET does not send that as a database NULL, and the existing comment already says so. The procedure call then fails, probably with a "parameter was not supplied" error. Free-text answers have no option reference, so they hit this every time, and answers without text hit it the same way.

My fix is to coalesce each nullable value to DBNull.Value, casting to object first so the ?? compiles. I considered adding the parameters explicitly with a SqlDbType and setting their values afterwards. That is wordier, and AddWithValue with DBNull keeps the existing style. I leave the two ref parameters alone, since the code treats them as always present. I also rewrite the comment to describe what the code now does.

The second problem is the lifetime of the connection. Open is followed by ExecuteNonQuery, reading the return value, and Close, with nothing protecting Close. A SQL exception skips Close, and so does a failed Convert.ToInt64 if the procedure returns nothing usable. I wrap the execute and the ID assignment in try/finally and close in the finally block. A using block would be tidier, but the connection is created earlier in the method, and try/finally is the smallest change.

Tests should cover two cases. Inserting an answer with a null option reference and a null answer text should succeed and store NULLs, with TakeAnswer_ID set from the return value. A forced failure should leave the connection closed.